Once an archetype has been applied to an occurrences constraint, setting the maximum below the archetype's minimum is accepted without complaint. That leaves an occurrence range the archetype cannot allow. Such a maximum should be rejected with a clear error, the same way a maximum above the archetype's maximum already is.

Today the Max setter requires a non-negative value. After _archetype_set it throws only when _archetype_has_max is true and the value exceeds _archetype_max. Otherwise it tells the parent through ConstraintUpdated if the parent is still a Prototype, and drops the change if not. Nothing compares the new maximum with _archetype_min, so a maximum under the archetype's minimum gets through. That range can never satisfy the archetype.

I'll add a second check right after the existing one. It throws when the value is below _archetype_min, with a message in the same style that names the occurrences minimum. It doesn't depend on _archetype_has_max, because a minimum always applies. It belongs before the Prototype branch so the parent is never told about a bad value. I'll also update the comment. A test should set up an archetype with a minimum, set Max to one less than it and expect an exception, then set it exactly equal to the minimum and expect success. That shows the check uses strict less-than. Probably the Min setter deserves a look for a similar gap.